Phones with a 720-pixel-high screen, such as a 4.6-inch 1280×720 device, get the default (tablet) GUI layout instead of the phone one. This leaves the interface badly sized on common small phones. Small screens like these should get the phone layout, and tablets should keep the default layout.

In GamePreferences, a device whose diagonal from GJScreenCore.GetDialonalSize() is not above 6 inches only gets Init_iPhone4 when GJScreenCore.height is at most 600. A 1280×720 phone at 320 dpi measures about 4.6 inches, so the size test passes, but its height of 720 fails the second check. It falls through to the default layout. The pixel limit is simply too low for current phones. I could drop the height check and rely on the diagonal alone. I keep a height bound but raise it to below 1000, which still lets very high-resolution small screens take the other branch. I should probably look over what that other branch does.

The test should drive the real path. It sets Screen.width, Screen.height and Screen.dpi, calls GJScreenCore.InitZoomScreenMode, and reads GUI_SCENES_PATH from a new GamePreferences. A 1280×720 screen at 320 dpi should give "iPhone/". A 1024×768 screen at 160 dpi is 8 inches across, so it should give "". InitZoomScreenMode changes GJScreenCore.width and height, so the test restores both afterwards to avoid disturbing other tests.